Posting a supplier invoice or a supplier debit note can fail without anyone knowing. If the header is missing or the save throws, the exception is swallowed. The user believes the document was posted when it wasn't, and nothing shows why. Failures in these two routines should be shown to the user with the full error details so they can act on them.

The opening-balance routines also create a data context just to read the accounting configuration, then leave it open. That context should be released once the configuration has been read.

UpdateSupplierInvPosted and UpdateSupplierDNPosted each mark a header as posted, submit, then mark the lines and submit again. Both sit inside a try whose catch (Exception) block is empty. If the header lookup returns nothing, setting Posted throws, nothing is marked, and the caller gets no signal. The same happens when either SubmitChanges fails. Users are left with unposted documents and no clue why.

The smallest fix that makes the failure visible is to capture the exception and show ex.ToString() through DevExpress.XtraEditors.XtraMessageBox. The class already lives in a DevExpress WinForms app, so that is the natural surface. Rethrowing would be cleaner in principle, but callers probably don't expect exceptions from these void methods, and I'd have to audit every call site. For now I'm keeping the signature and behaviour otherwise the same. The first submit can still succeed and the second fail, leaving the header posted with its lines not. That partial state is unchanged; the user will now at least see the error. The doc comments need updating, because both currently describe the handling as silent.

Separately, the two opening-balance methods build an AccoutingLINQDataContext only to read AccConfigs.FirstOrDefault() and never dispose it. After the query, only scalar properties such as SuspenseAccount and InitialDate are read. Disposing right after the fetch should therefore be fine, but I should check that nothing later in those methods touches alinqdc or lazy-loads through accConfig. A null accConfig would still throw on the next line, as it does today.

A test should confirm that a missing-header RecID produces a visible message rather than silent success. It should also confirm that normal posting still marks the header and lines.